When a CSV export of an NBM dataset fails partway through, the shared formatting settings stay switched to their export variants. Later on-screen number, triad and percent formatting then looks wrong. The export should always put the common display styles back, whether it succeeds or fails.

Before exporting, the method saves CSharedObjects.NumberFormatInfo and the TriadValueToString, PercentValueToString and FreqToVariableTriadStringEHP delegates into locals. It then swaps in the export versions and dispatches on Dataset.DatasetHeader.DatasetFineType to one of the ExportToCSVDataset* routines, such as N1 or DCT. The four saved values are assigned back only after the switch finishes normally. If any export routine throws, for example an I/O error on swCSV or bad data in the dataset, the restore is skipped. These are shared static objects, so every later caller keeps formatting with the export style.

I'll wrap the switch in try/finally so the restore always runs. The exception still propagates to the caller, and the happy path is unchanged. I'm not catching anything, because handling the error belongs to the caller. A test should have an export routine throw, then check that all four shared members equal their values from before the call.